Robot seats hosted on this client never act at the table. The firing loop aims the cannon but sends no fire request, and UseSkill does nothing for nukes. The result is that robots shoot nothing and cannot use bombs. Robots should fire like players, locked target included, and use the 5110 nuke and 5111 super nuke skills.

In the robot's firing coroutine, I pick a random target with GetRandomFirePos and trigger "rotate_battery". After that there is only a comment saying the request would go out, because NetSender has no fire sender. The bullet only appears from the server's fire_broadcast, and no request is ever sent, so nothing shows. UseSkill is empty for the same reason. Now that NetSender gains Fire and NbombUse, both taking a seatId (sent as robot_seatId), the robot can call them with its own seat. Each robot needs its own bullet counter, so I'm adding a private bulletId field that is pre-incremented on each shot. The lock fish comes from player.lockFishId, the same way the player's own shot passes me.lockFishId.

UseSkill only sends for 5110 or 5111. Other skill types are ignored rather than mapped to a guessed command. The bomb's throw isn't handled here. GameEffectNbomb shoots at a random point when the seat belongs to my robot, and skips the echoed fire event for that seat so the bomb doesn't fly twice. A test should check that a robot's shots carry increasing bullet ids and its own seat. It should also check that a nuke produces exactly one use and one shot.